Group headers in the thumbnail control draw their caption from the group's display name, not from its actual folder. The header should show the folder's name, taken from the group's location on disk, so that the visible label always matches the real folder the group represents.

Today the paint loop draws a collapsed or expanded image for a group header, then writes group.DisplayName next to it, offset by the header width plus 4 and by 4 from the top, and draws a bottom line. That caption comes from a separate display-name property rather than from the group's folder, so the two can diverge. I want the label derived from group.ImageLocation instead. Taking Path.GetFileName of it gives only the last segment, which is what a header should show. That needs a System.IO import. Edge cases need thought: a location ending in a directory separator, or a null or empty location, would probably yield an empty caption. I should check how ImageLocation is populated for groups.

The model test that asserted "sub" as the group's DisplayName should now check that the CrystalGroupItem's ImageLocation equals Path.Combine of the test folder and "sub". That pins the full path the header text is derived from, not the rendered string itself. Whether DisplayName still has any other use is something to look at elsewhere.